A reinstall over a folder where the desk program's executable is gone but the user's settings remain is treated as a fresh install. Existing shortcuts and the autostart entry are not moved to the new install. The maintenance view hides the autostart box and leaves it unticked, so that user's autostart keeps pointing at the old location. A reinstall should behave like an upgrade: back up and replace the files, leave settings alone, and keep autostart working.

Today `DesktopInstallWorkflow.ExecuteAsync` decides whether to migrate existing shortcuts and autostart from one thing only: whether `plan.ExistingExecutablePath` exists before the copy. Settings left behind without the program do not count. My upgrade test hides the gap because it always writes the old program to `plan.ExistingExecutablePath`, so migration always runs. A real reinstall has no program there, and the user can't tick autostart instead, since the box is hidden in the maintenance view and stays unticked. So the test passes while a real reinstall never has its autostart entry re-pointed.

The fix in the workflow is to treat settings alone as maintenance too, alongside the program being found. Both cases then go through `ShortcutService.MigrateExistingRegistration`. I prefer this to ticking autostart on behalf of the user. Migration only rewrites what the user already had. It doesn't create an autostart entry for someone who never asked for one.

The test becomes a theory over whether the old program is found, so both the upgrade and the reinstall path are pinned. I drop `EnableAutoStart` to match what the maintenance view really sends. Instead I seed the current user's Run key with a `DrataBex.Desk` value pointing at an old path with `--autostart`. Afterwards I assert that this value names the new executable, quoted and followed by `--autostart`. I keep the existing assertions: settings stay byte-for-byte the same, the migration message is reported, and no "Start with Windows" message appears. I still need to check that the test class cleans up that registry value between runs.